Picking up a gun such as the bodyguards' Glock can leave the HUD weapon list in a bad state. A gun added before the weapons panel has initialised can show up more than once. A weapon entry whose template lacks an icon child throws instead of getting a fallback icon. An entry whose template already carries an inventory item component ends up with two. Cycling through the weapon bar also never wraps onto slot 0. The list should show each gun exactly once, next to the template, and cycling should reach every slot, slot 0 included.

When ActiveGuns adds a gun, it appends to glist and bumps weaponsIndex. If modelPrefab is still null, meaning Start has not run yet, it calls Start. Start builds an entry for every gun already in glist, and that includes the one just appended. Control then returns to the add path, which instantiates a second model for the same gun. The result is a duplicate child under the weapons panel. The clean fix is to return early when modelPrefab is null. Start will build that gun's entry from glist anyway, so nothing is lost, and Start keeps sole responsibility for the initial build. Guarding inside Start against entries that already exist would also work, but it adds state for a case that only arises because the add path calls Start itself.

In Start's loop, the RawImage is looked up through FindChild("textureSprite") before the null check on childTransform. A template with no such child therefore throws a NullReferenceException before it ever reaches the existing fallback that adds a RawImage to the model. I'll look the child up once, set its texture only when it exists, and leave the fallback branch as it is. On the add path, I'll stop calling AddComponent<InventoryItem> unconditionally. I'll read the component from the clone first and add one only when it's missing, so a template that already has an InventoryItem doesn't end up with two.

The slot search in the weapon bar has a wrap branch that sets bSlot to 0. The next check then probably advances past it, so slot 0 is never tested as a candidate. Setting bSlot to -1 instead should make the next step land on slot 0. I still need to confirm exactly how the surrounding loop increments. The comparison against startingBSlot should still end the search once every slot has been visited, and I'll check that it can't loop forever when startingBSlot is 0.

For the test, the campaign test walks the player to the Glock and asserts it is in glist. It should then open the weapon list from the HUD and assert that the spnlWeapons container has glist.Count + 1 children, one per gun plus the template. That pins down the duplicate bug. Selecting unlock weapon 1 afterwards exercises the selection path on the rebuilt list.